The wrapper's native bindings use an invented "lanvator" prefix for every FluidSynth 2.3 call and handle type. Each binding is an alias pointing at a differently named export. That makes it hard to check a call against FluidSynth's own documentation or headers, and easy for an alias to drift from the real symbol. The bindings, handle types and all callers should use FluidSynth's own names, so each binding maps one to one onto a real export. Only the few calls the wrapper genuinely needs in another shape should stay adapted. The public surface of classes like Player must not change.

Right now Player keeps a `_lanvator_player_t*`. Every method (Status, CurrentTick, TotalTicks, DeltaTime, Play, Stop, the tempo setter, release and dispose) goes through a `NativeMethods.lanvator_*` name. The NativeMethods comment says outright that lanvator_X is fluid_X. Each DllImport then needs an EntryPoint string to reach the real symbol. Nothing is gained by that layer. It doubles every name, and some aliases don't even mirror FluidSynth exactly. For example, `lanvator_player_get_current_ticks` stands for FluidSynth's singular `fluid_player_get_current_tick`.

I'll rename the opaque structs to `_fluid_*` and declare the imports under their FluidSynth names, so the EntryPoint strings go away. In Player, status, current tick, total ticks, play, stop and set_midi_tempo become direct `fluid_player_*` calls. I'm not keeping the aliases and merely fixing their targets, because that preserves the indirection that makes auditing hard. The calls that aren't a plain pass-through are different. Adding a file, deleting the player and the delta-time query probably need wrapper-side handling. Those stay as adapted helpers at the bottom of NativeMethods under names without the `fluid_` prefix. That way nobody mistakes them for native exports. The MIDI-file check likewise calls `fluid_is_midifile` directly.

Behaviour in Player should stay put. The constructor still creates the native player before checking the file and throws "Not a valid MIDI file." when the check isn't 1. So the existing note holds: on that path, only the finalizer frees the player. Both ReleasePlayer and the disposing branch still delete and then null the pointer. The rename touches the same pattern in FileRenderer (its Render loop checks status 1), Synthesizer (chorus speed and depth lose their unit suffixes), settings, and the sequencer, driver and event handle types. Other callers of the old names still need a look so nothing is left referencing them.

A test should load every NativeMethods import, e.g. via Marshal.Prelink, so a misnamed export fails immediately rather than at first use. It should also check that a valid MIDI file yields a player whose Status and TotalTicks are readable, and that an invalid file still throws the same message. Player's public method names should compile unchanged against existing callers.